The color editor form in the ColorManager namespace is hard to read and maintain. Its ColorChanged event is hand-written around a private delegate field with a one-letter name and synchronized add/remove accessors. The extension code uses cryptic locals such as tsext, ts, send, e2 and load. There are also unused using directives and a stray double semicolon after a MessageBox call. I want this cleaned up into ordinary, idiomatic C# with descriptive names. Behavior must not change: extensions still appear as toolbar buttons and open as dialogs, and subscribers are still notified on every color change.

Right now the form declares a private field `c` of type ColorChangedDelegate and exposes a public `ColorChanged` event. The event's custom add and remove accessors carry `[MethodImpl(MethodImplOptions.Synchronized)]` and just combine or remove handlers on `c`. Three places raise the event by checking `c` for null and invoking it. These are the end of `ExtensionLoad`, `plugin_ColorChanged`, and the web-color handler near the bottom of the file. That is exactly what a field-like event gives for free. The compiler-generated accessors already make subscribing and unsubscribing safe across threads. A plain `public event ColorChangedDelegate ColorChanged;` therefore keeps the public surface and semantics while removing the field, the attribute, and the `System.Runtime.CompilerServices` import. Inside the class, a field-like event can be read and invoked directly, so every `c` check becomes a check of `ColorChanged`.

One alternative is to keep the explicit accessors and only rename the field. That keeps boilerplate that adds nothing. Another is to use `?.Invoke` or copy the delegate to a local before invoking. The existing code already reads the field twice, once in the null check and once in the call. Swapping the field for the event keeps that pattern exactly, and this cleanup is meant to be behavior-neutral, so I leave the raising pattern as it is. All three raise sites are on the UI thread anyway, probably, since they come from button clicks and the plugin's own event.

The extension code is a pure rename. In the constructor loop, `tsext` becomes `extension` and `ts` becomes `item`. In `ExtensionLoad`, `send` becomes `item`, `e2` becomes `parts`, and `load` becomes `extension`. The logic stays identical. Each extension type is instantiated and checked for `CanEdit`. A toolbar item is added whose Name is "Extension " plus the extension name, and the instance is disposed if it implements IDisposable. On click, the name is split on the first space into at most two parts, and `parts[1]` looks up the type in `Plugins.Extensions`. The renames have to be applied consistently, including the `finally` dispose and the later reads of `Cancel` and `Def.Lab`. Reading `Def` after `Dispose` is existing behavior, and I don't touch it.

I also drop the empty statement after the MessageBox call in the catch block. The message text stays as it is, typo included, since changing user-visible strings is out of scope. `System.Collections.Generic` seems unused in this file, so I remove it. I need to confirm that `Plugins.Extensions` is typed in a way that doesn't need that namespace here. A compile will settle that, because `Values` and the indexer only need the type to be visible, not the namespace import.

No other file should need changes. External subscribers use `+=` and `-=` on `ColorChanged`, which works the same on a field-like event. I should still search the project for any reflection or designer code touching a field named `c`, which is unlikely.

A test, even a manual one, should show the following. Subscribing to `ColorChanged` and triggering the web-color action fires the handler once with the updated `CurrentColor`. A change coming from the plugin editor is forwarded with the same value. Unsubscribing stops notifications. A cancelled extension dialog leaves the color unchanged and raises nothing.